The material-loading code in the mesh parser still spells out the bundle descriptor's asset name as a raw string, in both the synchronous and the asynchronous path. The rest of the resource manager refers to that name through one shared definition. These sites should use the same source so a rename can't silently break material loading.

For each external material description, the parser gets the material's AssetBundle from its bundle path. It then loads the bundle descriptor by the literal "BundleDesc", through Load in the synchronous loop and LoadAsync in the coroutine, and hands the result to _CreateMaterialPerserFromBundle. ResourceMaker already loads the descriptor through ResourceMngTools.BUNDLE_DESC_NAME. The same cleanup is moving error strings into ResourceMngTools too. If the two spellings ever differ, Load here probably returns null with no error.

I'll switch both calls to ResourceMngTools.BUNDLE_DESC_NAME rather than adding a local constant, because that is the single source the rest of the code uses. I'm not adding a null check on the descriptor in this pass; that stays as it is. I should grep the project for any other literal "BundleDesc" passed as an asset name. That means leaving alone the type name BundleDesc, which appears in every typeof(BundleDesc), and checking that the bundle-building side writes the descriptor under the same name. A test should load a mesh with an external material through both the sync and async paths and confirm the material is created.